When a hero's castle assignment is updated, the per-castle hero lists can end up wrong. A hero whose castleId did not change but who is missing from its castle's list is never added. A move into a castle whose list has not been built yet creates a partial list, and the lazy build then never fills it completely. Castle hero lists should always match each hero's castleId.

The update method exits early whenever newInfo.castleId equals oldCastleId. That assumes the hero is already in castleHeroDict under that castle. If the entry is missing, or the hero was never added, the early return leaves the list stale. Further down, when castleHeroDict has no key for the target castle, the code creates a new list holding only this hero. Castle lists appear to be built lazily. Probably the lazy build checks whether the key exists, so this one-hero list would hide the rest of the castle's heroes from it.

I'll tighten the early return so it only skips when the list exists and already contains newInfo. I'll also stop creating a list for a castle that has no entry yet. In that case the method simply returns, and the later lazy build collects the hero from its castleId. Negative castleIds still add nothing. I still need to check that the lazy build really reads castleId from all heroes. Tests should cover three cases: the same castleId with the hero missing from the list gets the hero added; a move into an unbuilt castle adds no dictionary key; and the later lazy build then returns the full set of heroes for that castle.